In the calculated-fields value parsing, the local that holds the parsed boolean is named `boolean`. That reads like a type name and is easy to confuse with the surrounding `bool` usage. Rename it so the literal-parsing code is clearer to read and maintain, with no change in behaviour.

The method trims the token's string and decides what literal it holds. An empty string or "null" becomes null. Text wrapped in single quotes, or in N'...', becomes an unescaped string. Next comes `bool.TryParse`, then an invariant-culture `decimal.TryParse`, and the result goes into `Context` under the token id. The boolean out-variable is called `boolean`. That compiles fine but reads oddly next to the `bool` keyword, while its sibling `number` is named for what it holds. I want a name that says it holds the parsed value, so `boolValue`.

This is purely a rename. Parsing order, culture handling and the null and quote checks all stay exactly as they are. I considered inlining `out var` declarations, but that would restructure the other locals too, so I'm keeping the edit minimal. The variable is local, so nothing outside this method changes. No new test is needed, though existing tests that parse "true" and "false" should still pass.